Much of MainForm is hard to read because its names don't say what things do. The check that reports whether the icon caches are over their limit sounds like it clears them. The size formatter is named as if it returns a path. The manual-mode helpers use a long, opaque name for what is really the offset of the first data row. Several translator properties are named after unrelated tools. Parameter names such as timeSpanString, index and key contradict their meaning. I'd like these members renamed to describe what they do, with no change in behaviour, so the form is easier to maintain.

Right now the names point the wrong way. NeedClearIcons reads the counts of iconsByHash and categoryIconsByHash under their separate locks and returns whether they exceed _iconCacheMaxEntries. Nothing is cleared. The callers in GetFileIcon and the category lookup use it to load an uncached icon once instead of adding it to the cache. GetPathName formats a byte size through a one-entry memo. FetchRowStringC joins a folder size sum and a file size with "/". FormatDate takes a DateTime called timeSpanString. FormatGroupTitle and FormatCount take numbers called index and key. The ListForGroupManualPreferenceMode family wraps StaticSettings.ChkBxManualMode and turns it into a 0-or-1 row offset. Readers have to work all of this out from the bodies.

I plan to rename in place rather than restructure. NeedClearIcons becomes IconCachesFull, and its lockObj1/lockTaken1 pairs get names tied to the dictionary each one guards. GetPathName becomes GetSizeText. FetchRowStringC becomes FormatSizePair, and its backing field _sizeStringAB becomes _sizePairText. _this becomes _instance. CurSelectionFirstDisplayedScrollingRowIndex becomes FirstDisplayedRow, and the offset property becomes FirstDataRow. The manual-mode flag becomes FilterRowVisible, and the ChkBxRemoveByDoga wrapper becomes MediaMode. The translator-backed properties get window names: SettingsWindow, ToolOptionsWindow, CriteriaWindow, FindWindow, LogWindow and RestoreWindow. Lambda parameters such as m, k and dgvc become path, category and column. I considered folding the two lock blocks in the cache check into a helper. I'm leaving that alone, because its comments document the lock order and the early return, and a pure rename keeps review simple.

Every body must stay as it is. The scroll setter still applies FirstDisplayedScrollingRowIndex only when RowCount exceeds the offset. In manual mode it still raises the value to at least 1, so 0 becomes 1 and 5 stays 5. Its exceptions are still swallowed. The cache check still returns early when iconsByHash alone is over the limit, and both caches still stop growing rather than evicting. The size-pair memo still refuses to serve an empty stored string. The group-title memo is still keyed only by the number, with label text read when the entry is built. The comment on that memo still says "index" and could be updated to match the new parameter name.

Callers in the other partial files have to move in step. The toolbar-enable logic and the group-row walk in the key handler compare against the offset, and the Ctrl+Home/End handling sets the first displayed row. The grid rebuild reads the first displayed row, computes rowCount from the offset, and freezes row 0 when the filter row is visible. Localizer applies translations through the four renamed translator properties. A comment in the rebuild code still mentions the old offset name and should be brought up to date. The properties are public: Instance (unchanged), IsColumnVisible (now IsLinkTargetColumnVisible) and the translator windows. ToolOptionsWindow still has a public setter, so I need to search the whole project for outside references before building.

Instance and the translator windows carry DesignerSerializationVisibility.Hidden, so the designer shouldn't have serialized them, though that needs a quick check. The ChkBxManualMode and ChkBxRemoveByDoga settings keys keep their names, so persisted settings are unaffected.

Since behaviour must not move, tests should pin down existing results. The scroll clamp maps 0 to 1 in manual mode and leaves 5 unchanged. With a single row in manual mode nothing scrolls. The cache check reports full only once the combined count is greater than 2000. The size pair for the same inputs twice returns the cached string. The date memo keeps its culture until a different date arrives. If these pass after the renames, and the project compiles with the other files updated, the change is purely cosmetic.